In the TripodSpinning camera setup, the loop that creates the red, green and blue target objects uses a generic local name (aGameObject2) that says nothing about what it holds. This makes the code hard to read next to the template object. Rename it to reflect its role as a target. Behaviour must stay exactly the same.

The setup code builds a template GameObject, parents it to MyMainCamera at a zero local position, and calls DestroyByPrefix to clear old objects whose names start with the module's "Target" prefix. It then loops over COLOURTYPE_RED, COLOURTYPE_GREEN and COLOURTYPE_BLUE. Each pass instantiates a copy, names it with the prefix plus the colour, and adds a TripodSpinning_Target component if the copy lacks one. The loop variable aGameObject2 only says it is a second GameObject, while in fact it is always a target. So I am renaming it to aTarget. This is purely a rename: no logic, naming format or component handling changes.

I considered moving the declaration into the foreach body. I am keeping it where it is so the change stays minimal. Nearby cleanups in the same spirit, such as fixing a section comment in TripodSpinning_Target and renaming a collision parameter in TripodSpinning_Ball, go along with it. No new test is needed beyond confirming it compiles and that three coloured targets still appear in the scene under the same names.